The skill factories still build their hit shapes from the Box2DExt namespace, but the game's physics layer is moving to its own body and shape classes. These factories should build against that layer, with every skill hitbox keeping its current size, trigger setting and collision bits.

Today QSSkillFactory creates an attack body and fills a Box2DExt.ShapeInfo, with Box2DExt.ShapeType.Circle for the 0.2f-radius trigger aimed at toHero. It does the same with Box2DExt.ShapeType.Rect for the box whose width scales toHero.bodyW by the SubBuffBaseMap effect percentage. The new PhysicsBody.createShape takes a plain ShapeInfo and switches on a plain ShapeType. Circle, Rect, Line and HalfCircle shapes all read from that info, so the namespaced types no longer fit. I only want the type references to change. I could add a using alias for Box2DExt instead, but that keeps a dependency on the name being replaced. Referring to the global types directly is clearer, and it matches QBTSkillFactory, which drops the Box2DExt prefix, and the HeroBase gizmo code, which moves from BaseShape.shapeType.rect to ShapeType.Rect.

Every field set on the info stays as it is: radius, width, isTrigger and categoryBit. I still need to check the project for any other Box2DExt references, because leaving one behind would probably break the build. A test should confirm that these skill bodies get one shape of the expected kind and size. It should also confirm that, as triggers, they still report contacts with the hero's body.